The headless Keeper run prints each page's labels but not the rows of its lists, so the vault's file list and its order never show in the output. The printout should include list rows once a page has loaded, and the sort step should pick an order whose effect can be seen.

Right now the script's header comment says each page is printed with its labels. The vault step answers the sort dialog with "修改时间降序". The printout only holds label texts, so it cannot show whether the sort did anything. The platform side is gaining list-row printing: each CollectionView item's labels and image file names go into the output. Prints also wait until the page has loaded, and a print is skipped when it matches the last one. So this script's comment needs to describe what is now printed.

With rows visible, descending by modified time is probably the order the list already has. Choosing it would then show no change, and the deduplicated print might not even appear. Switching the answer to "修改时间升序" should make the reordering show up in the log. If the vault holds fewer than two files, the order can't be seen at all, so the earlier steps still need to put enough files in it. A check should pin down that the vault page printed after sorting lists its rows oldest first.